The project's CMake edit manager is reached through a member named c5. The name says nothing about what the member does, so every call site in the item nodes is hard to read. It should be reachable under a descriptive name that states its role of writing target changes into CMake files.

In FrameworkItem's command query, the f2 and n1 cases call this.project.c5.f_2 with false and true respectively. The comment above them names c5 too. Other nodes use c5 the same way. EmbeddedResourceItem uses it for removal, renaming and browse entries. ReferencesNode uses it for ManageReferences and GetEditableTarget, and VirtualFolderNode uses it for source group renames and drops. EmbeddedCMakeProject casts it to EmbeddedTargetNode. The problem is only the opaque name.

I'm giving ProjectBase a lazily created EditManager property. It is built by a virtual CreateModel that throws NotSupportedException for projects without CMake targets. It also backs the ITargetAdapter handler. The base GetItemDirectory override in EmbeddedCMakeProject becomes GetTargetName along with it. In this file the change is a straight rename at both call sites and in the comment. The f2 and n1 arguments stay as they are, so the command results should not change. A test should check that f2 and n1 still give the same answers as before through the renamed member. I still need to sweep the remaining files for any leftover c5 references.